The store's dev routes and header code no longer compile. Several calls pass named arguments that the screens and sheets they call do not declare. These are the presets dev screens, the wallet chips in the store header, and the purchase sheet's "success" preview. The build should succeed again, with every route behaving as before. The locked and unlocked presets previews should still differ, the chips should still open the right tabs, and the success preview should still open in its success state.

The router's switch builds `PresetsDevScreen` with `unlocked: true` or `unlocked: false`. The header builds `StoreWalletChips` with `onDiamonds` and `onGold`, and the dev purchase case passes `starterPack: true` to `PurchaseSheet`. In C#, a named argument has to match a declared parameter name exactly. These names are probably stale, left over after the called types moved to `canSave`, `onGems`/`onCoins` and `startSuccess`. I'll confirm each signature before renaming. The same kind of drift shows up in the social call sites, so this looks like one sweep across the project. I'm fixing the call sites rather than adding compatibility overloads or restoring the old parameter names. Keeping two spellings of the same flag would invite this drift again.

The renames have to keep their meaning, not just compile. "presets_dev" must still pass `true` and "presets_locked_dev" `false`, so the locked preview stays the one that cannot save. The comment above the chips says diamonds go to the Diamonds tab and gold to the wallet screen. So `onGems` must take `StoreRoutes.Diamonds()` and `onCoins` must take `StoreRoutes.Wallet()`, and I'll check that gems and coins really are the diamond and gold chips. `startSuccess` on the "success" case should open the starter bundle sheet already in its success state, which the case label suggests. A test should first check that the project compiles. It should then check that each of these dev routes opens with the expected locked state, chip targets and success state.